Module1 cannot call any of its native helpers today. Every platform-invoke declaration names an empty library and an empty entry point, so the first call to Sleep, GetLastError, memcpy, @new or the C runtime exit and exception helpers fails to bind. The module's loading and exit code, and the detailed-logging path, cannot run or be tested. A few routines are also declared extern even though nothing native supplies them. I want each import to name a real library and bind by its own name, and the module to load, run its exit lists and write log records.

Right now each DllImport on Module1 passes an empty string as the library and another as EntryPoint. So the runtime has no module to load, and even with one it would look up an export with no name. Every call fails: the CRT helpers, the kernel functions, and the C++ exception support (__CxxRegisterExceptionObject, __CxxExceptionFilter, _CxxThrowException). The static constructor and the module-loading code that sit on top of them fail with it. The logging tests need Module1.@new and Module1.memcpy to build records in memory, so they cannot get past their first line.

The fix is to give each import its library and drop EntryPoint, so the method name is used as the export name. Sleep, SetLastError and GetLastError are Win32 calls and go to kernel32 with StdCall kept. The runtime helpers go to msvcrt: _amsg_exit, _cexit, terminate, the pointer encoding trio, _errno, memcpy, the __Cxx* functions, _purecall, @new and delete. _CxxThrowException keeps its StdCall convention and the others keep Cdecl. I leave the calling conventions and SetLastError = true alone. The one thing that changes is where each call binds. I am less sure of @new and delete. A managed method name like "new" may not match the symbol the library actually exports, so those two need a check against the library before I trust them.

Some of these externs should not be imports at all. ThrowModuleLoadException(string, Exception) and ThrowNestedModuleLoadException only throw a managed exception. In the other half of the partial class they become plain managed methods that throw CrtSupport.ModuleLoadException, so the extern overloads have to go or they would clash. The one-argument ThrowModuleLoadException(string) stays an import. RegisterModuleUninitializer, WriteLoggingOutput and PrepareLogging are also removed from this file. They probably get managed bodies in the new half too, since WriteDetailedLog and the log destructors still need somewhere to send their output. I should confirm that each caller resolves to exactly one definition.

The app-domain exit list fields, __onexitbegin_app_domain and __onexitend_app_domain, are typed as pointers to function pointers. They actually hold encoded values that only mean something after _decode_pointer. The new RunExitList takes ref void* for both ends. It decodes them to get the array bounds, then decodes and calls each entry walking from the end back to the start. I am changing both fields to void* so they can be passed by ref alongside OnExitBegin and OnExitEnd, and so nothing reads an encoded value as a real pointer. Any other code that touches these two fields needs a look, to be sure it goes through _decode_pointer.

There are edge cases in that path. RunExitList does nothing when the size is zero. After it runs the list, it frees the block, nulls both ends and resets the size, so running it a second time is harmless. The entries are called in reverse order of registration. Encoding must therefore be applied the same way when entries are added as when they are read back, or the decoded calls jump to garbage.

Tests should pin down a few things. An import such as @new or memcpy must bind and return usable memory. A detailed log record with an output bit set must be written exactly once, as a single line on the error stream. The exit list must run its entries in reverse and leave its state cleared. A test for the nested load failure should check that both the inner and the nested exception reach the ModuleLoadException.